Marketplace plugin tests register the plugin's gadgets in the layout manager's static gadget factory and never take them out. Later tests in the same run then see those gadgets already there, and a test whose plugin manager loads the plugin's own gadgets collides with them. Tests that register the gadgets need to leave the factory as they found it, so that test order does not change outcomes.

Right now RegisterPluginGadgets reaches the private static ms_gadgetFactory on LayoutManager by reflection. It walks the MarketplaceModule assembly with ForEachGadgetInAssemblyDo and adds every gadget type whose name is not yet a key. It returns nothing, so the additions live for the rest of the process. Callers in the extension editor and inspector tests call it inside WithProject and cannot clean up afterwards. I want the helper to return an IDisposable that removes what it added. Callers then write `using var gadgets = ...` and the scope takes care of the cleanup.

The edge case is a name that is already in the factory before the call. That entry might come from another test or from a real plugin load, and removing it would break whoever owns it. So I record in a list only the names this call actually adds, and on dispose I remove exactly those. For the disposable I plan to reuse the existing Undo helper in IdeSetUp, which probably wraps an action, so I don't need another small class. A test should check that after disposal the factory holds the same keys as before the call.